When compiled code passes a fractional value to a plug-in's whole-number parameter, for example 「7.9を整数として書き込む」, the fraction is truncated, so the plug-in gets 7. The interpreter gives 8 for the same script. Compiled and interpreted runs should agree, rounding to the nearest whole number with halves going to even.

In the full compiler, when the callee parameter is an 外部実補語定義, the argument goes through EmitConvertedPhrase to c2.ManagedValueType. For a double, float or decimal phrase headed to an integer type, that probably ends in a conv.* style narrowing, and conv truncates toward zero. The interpreter goes through Convert.ChangeType, which rounds half to even. That is where 7 and 8 come from. I keep the fix to the plug-in path, because that is the only place the interpreter's ChangeType semantics are the reference.

When the emitted type of the phrase from GetEmitteringPType is fractional and the target is a primitive other than Double, Float, Boolean or char, I convert the phrase to Double first. Then I call Convert.To{Name}(double), built from whole.Name. This covers Int32, Int64, Byte and the other integer primitives except IntPtr and UIntPtr, which have no Convert.To{Name}(double) overload, and each of those it covers rounds to even. Decimal passing through double may lose a little precision, and the overload lookup must not come back null. Every other case keeps using the existing EmitConvertedPhrase call. Tests should cover 7.9 giving 8, 2.5 giving 2 and 3.5 giving 4, a negative value, and a non-Int32 target such as Int64.